The rate-us prompt's day rule does not hold up across app restarts. A player who was due to be asked and tapped Later should not be asked again on the very next launch. Both the elapsed-days count and Later's postponement need to survive a relaunch, or the prompt nags.

The rate-us decision probably reads a launch count and a first-seen date from PlayerPrefs under "rateus.launches" and "rateus.date". I suspect that what Later does to the date, or the day check itself, is kept only in memory, or gets reset on startup. Then a fresh Play built from saved data never sees the postponement. The clean fix is to write Later's effect back into the stored date (moving it forward so it sits two days back) and flush it. Tracking a separate in-memory cooldown would not survive a restart. I still need to check where the date is first written, so that a relaunch does not overwrite it with now.

The test should walk three launches. In the first, I seed five launches and a date four days back. The second launch must show DialogRateUs, and I click laterButton there. The third launch, built from the same data, must not show the dialog, and its log must read "rejected by 2 < minDays 3". That pins both the arithmetic and the persistence.